Toolpaths are often dense polylines where many points lie almost on a straight line between their neighbours. There is no way to thin such a path. Wanted: a way to reduce a list of Vector3 points, Douglas-Peucker style, within a given distance tolerance. The first and last points are always kept, and corners that stray beyond the tolerance survive. The result should be one keep/drop flag per point, so callers can still line flags up with poses or other data indexed the same way.

The geometry extensions class has vector helpers, such as an angle normalised into zero to two pi, but nothing that simplifies a polyline. I will add a Douglas-Peucker reduction on List<Vector3>. It returns a List<bool> of the same length rather than a new point list, so callers can keep positions, orientations or IDs aligned by index. I will drive it with an explicit stack of (from, to) spans instead of recursion, so long toolpaths cannot overflow the call stack. Each span looks for the interior point whose distance exceeds the tolerance by the most. Because the search starts with distance set to the tolerance and uses a strict greater-than test, a point exactly at the tolerance is dropped. If no point passes, the span collapses. Otherwise that point is flagged and both halves are pushed.

The distance is taken to the segment, not to the infinite line, so the projection parameter is clamped to 0..1. When the endpoints coincide (zero length squared), it falls back to the distance from the start point. An empty list returns an empty result. A single point gets keep[0] and keep[Count-1] both set on index 0. The test should pin an L-shaped path with a small bump on the first leg. At tolerance 0.5 only the ends and the corner remain. At 0.1 the bump of 0.2 is kept too, while a point on the second leg stays dropped. The test needs the namespace import.